The host app that runs the interview gives the Outlook import nothing to read from. There is no Outlook profile, mailbox or contacts to pull from. A user trying "import from Outlook" in this host can't exercise the feature. The host should offer a small Outlook profile with a contacts folder holding at least one contact, so the import can be tried end to end.

Right now the host's startup configures the setup object: it sets `defaultFilePath` to My Documents and `ADRContent` to `Interview`. Then it creates the WPF `Application` with `ShutdownMode.OnExplicitShutdown`. Nothing in that startup gives the Outlook side a profile, so the import from Outlook probably finds nothing to enumerate. I want to build a Redemption profile before the application starts. It needs a "Mailbox" store whose IPM root folder holds a "Contacts" folder. That folder's `DefaultItemType` is `olContactItem`, and it holds one contact, "Sam Sample" with sam@example.com. I then assign the profile to `ApplicationClass.MAPIProfile` so the import code picks it up.

I'm doing this in the host rather than inside the import code so the product code stays unchanged. The host is the place where sample environment data belongs. I still need to check that the import walks folders by `DefaultItemType` or by the "Contacts" name, and that the static profile is read at import time and not cached earlier. A test should confirm that importing yields exactly the one contact with that name and email.